The N11 brand-settings store is moving out of the Services namespace into the project's root namespace. The guard that blocks an N11 run when no brand settings exist still points at the old location, so the project won't build. That guard must keep working.

Before an N11 run, this code checks whether any brand settings exist. It looks for general settings with N11MarkaAyarDeposu.GenelOku() != null and for supplier-specific ones with TumunuOku().Count > 0. If both are missing, it shows a MessageBox before going further. Both calls name the store by its full path through Opencart_Pazaryeri_Entegrasyonu.Services. With the class now in the root namespace, those references no longer resolve.

I could add a using directive or an alias at the top of the file. But the file already names this store by its full path inside the try block, so I'll just drop the Services segment and keep that style. The conditions and the prompt stay exactly as they are: only a missing general setting together with an empty supplier list triggers the question. Other places in the project that still reference the Services path need a look too. Some services, such as ManuelUrunServisi, probably stay under Services, so only this store's references should change. A test should pin down that, with a fresh data folder holding no brand settings, both checks come back empty and the prompt appears. Once a general setting is stored, the run should go ahead without it.